The product configuration context menu extender can't be used through the common IContextMenuExtender interface, so code that extends context menus generically can't reach it. It should be usable that way and extend the menu exactly as it does through IProductConfigurationContextMenuExtender<T> today.

Today the class implements IProductConfigurationContextMenuExtender<T>.ExtendUC explicitly and forwards to its own ExtendUC(userControl), which does the real work. It has no implementation for IContextMenuExtender.ExtendUC. The class probably now has to satisfy that common interface, either directly or because the generic interface now derives from it. The IoPanel extender needs the same thing.

I'll add a second explicit implementation, IContextMenuExtender.ExtendUC, that forwards to the same class-level ExtendUC. That keeps one code path for both entry points and leaves the public surface as it is. The IoPanel extender instead casts to its own interface, because its real logic sits in that explicit implementation. Here a class member exists, so a direct call is enough. I still need to confirm that the unqualified ExtendUC call binds to that class method and not to either explicit implementation; otherwise it would recurse. I also need a using for the ProductConfigurationContextMenuExtender namespace, where the generic interface probably lives. A test should check that extending a user control through IContextMenuExtender produces the same menu entries as extending it through the generic interface.